Disposing the Sketch event provider does not release anything. Every event subscription stays advised on the COM connection point, and the connection point itself is not released until finalization. Disposing should end all subscriptions and free the connection point immediately. A handler that is still registered should not outlive the provider.

Right now Dispose calls this.Finalize() directly and then GC.SuppressFinalize. Its own comment says it removes no listed handlers. Because the class declares no destructor, Finalize resolves to the base Object one, which does nothing. So Dispose never unadvises the sink helpers in m_aEventSinkHelpers and never releases m_ConnectionPoint. I want the cleanup the imported provider's finalizer performs: unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, then null it and the helper list. That work goes into one private ReleaseSinks method that both Dispose and a real destructor call, so the two paths share code.

The method locks on this and checks m_ConnectionPoint for null. That makes a second Dispose a no-op, but the finalizer running after a Dispose that threw repeats the release. SuppressFinalize stays after the release call, so if it throws the object is still queued for finalization. The add and remove paths and anything that touches m_aEventSinkHelpers after a dispose still need a look for null handling. A test should check that disposing unadvises every cookie exactly once and that calling Dispose twice does not throw.